The test suites each carry their own reflection helper for reading a game object's hidden state. The weapons tests have one that reads only non-public instance fields. The singleplayer tests have another that reads a field or else a property of any access. The tutorial tests hand-roll their own lookups. These copies already differ, so a name that resolves in one suite can fail in another. I want one shared way to read private or public fields and properties that every suite uses, so the tests behave consistently and there is one helper to fix.

This test class defines its own static `Private<T>(object, string)`. It calls `GetField` with `NonPublic | Instance` and casts the result. Call sites use it for `IsMachineGunSoundPlaying` and `JumpJetsEnabled` on tanks, `FuseTimer` on the grenade, `IsDeployed` on the bio cloud and the orbital laser marker, and `CurrentKeyCode` on the quick-fire object. `GameDriver` already has a public static `Private<T>` with exactly that body, and `Field<T>` on the driver goes through it. So this local helper is a straight copy of the driver's. `SingleplayerTests` has a third variant, `Get<T>`, which also accepts public members and falls back to a property. The duplication is the real problem: three helpers with two different lookup rules.

I am making `GameDriver.Private<T>` the one helper. I am giving it the broader `Get<T>` behaviour: a field first, else a property, with `NonPublic | Public | Instance`. Going the other way and keeping the narrower rule would break the singleplayer tests. They read things like `Hint`, `SelectedStage` and `IsActive` on a panel, and some of those are probably properties. The broader lookup is a superset for fields, so every name this file reads through the old helper still resolves the same way. These are all instance fields, and a field always wins over a same-named property. In this file the work is just deleting the local helper and pointing each call at `GameDriver.Private`. I am not adding a second wrapper, because an instance forwarder on the test class would only recreate the duplicate.

The wider lookup also changes `Field<T>`, since that calls `Private` on the module. Any private field it found before it still finds first. The only new effect is that a name with no non-public field now resolves to a public field or falls through to a property instead of failing. I should still glance over the `Field` calls to confirm none of them relied on that failure.

There are some edge cases. If neither a field nor a property exists, `GetProperty` returns null, and the caller gets a NullReferenceException instead of a clear message. The old code behaved the same way when `GetField` returned null, so this is no worse. `GetType().GetField` with `NonPublic` still does not see private fields declared on a base class. Lookups here take the runtime type of each entity, such as `GrenadeProjectile` or `Tank`. If any of those fields actually lives on a base type, it would fail now just as it did before, so nothing regresses. The `uint` and `byte[]` casts are unchanged; they only unbox or cast what reflection returns.

Other files change along with this one. `SingleplayerTests` drops `Get<T>` and its `System.Reflection` import. The tutorial tests replace their hand-written `JumpJets` reflection and the `MessageText` property with calls on `GameDriver`, which means the driver needs a static `MessageText` too. In this file, once the helper goes, I need to check whether anything else still uses `BindingFlags` before removing the `System.Reflection` import.

No new test is needed, because the existing tests are the check. The weapon tests should still see the machine-gun sound flag go on and then off, the grenade fuse start, both deployments happen, and the jump jets go off and come back. The singleplayer tests should still read their best-time strings, and the tutorial tests should read the message text through the shared helper. If all three suites pass unchanged, the consolidation has preserved every lookup.